When a commodity unit is saved for a service area (the two paths that look up the area from HIGHWAYPROINST_S.Dept_ID), the code stamps that area's T_COMMODITYEX_UNIT data version through DOWNLOADUPDATE. The stamp should instead come from the project's own common data-transfer layer, which writes to HIGHWAY_EXCHANGE.T_DATAVERSION. The tills still need to see the new version and download the unit table again.

Today, in both the add and the change path, once server_S.Select() finds the service area, the code calls DOWNLOADUPDATE.UpdateDataVersion with the same transaction, the area's SERVERPART_CODE, the table name "T_COMMODITYEX_UNIT" and DateTime.Now. Then it collects the shop codes through SERVERPARTSHOP.GetSPShopCodeSBySPID. The common layer now has DataTransfer.UpdateDataVersion with exactly the same parameter order: transaction, serverpart code, table name, time. It updates the area-level row of HIGHWAY_EXCHANGE.T_DATAVERSION, meaning the row where SHOPCODE and MACHINECODE are null, and inserts that row when none exists. Swapping the class name at both call sites is therefore enough. Rewriting the SQL inline here would only duplicate that logic.

Running inside _HIGHWAYPROINST.Transaction still matters: if the save rolls back, the version stamp rolls back with it. I should check that nothing else in this file, or in the other places that call DOWNLOADUPDATE.UpdateDataVersion, still depends on that class. A test should save a unit for a service area in two cases, once with an existing T_DATAVERSION row and once without. In both cases it should confirm exactly one area-level row for T_COMMODITYEX_UNIT carrying the new time.